The last-tick snapshot parser still builds its snapshot rows around the old `Goods` type from the legacy quote namespaces. The quote views now follow `QuoteGoods` and match incoming last ticks by comparing goods. Snapshots should carry a goods key that those views recognise, and this file should no longer depend on the old quote or data-model namespaces.

Two parsing paths in this file create a `LastTikQuote` from a binary record: one starts reading at index 8, the other at index 9. Both first resolve `exchangeStr`, falling back to `QuoteCategoryManager.NominalExchangeCode` where the code shows it. Both then wrap `exchangeStr` and `gcd` in `new Goods(...)`. Views such as `PriceCard` keep a `QuoteGoods` and refresh only when `m_Goods.Equals(lastTik.Goods)`. A snapshot keyed on the old type does not fit that comparison. It also keeps the `Zalrilia.Quote` and `CommBiz.DataModel` usings alive.

I'll construct `new QuoteGoods(exchangeStr, gcd, QuoteCategory.None)` in both paths. The record carries no category, so `None` is the honest value. The snapshot goods is only a key. I'm counting on `QuoteGoods.UpdateLastTik` to repoint it at the live goods, and that still needs a look, along with whether `QuoteGoods.Equals` ignores category. Otherwise `None` would never match a live goods.

With both usings dropped, I must check nothing else in the file still needs them. A test should parse a record through each path and check three things: the exchange and code land in the key, `Last` comes from the expected offset, and the resulting snapshot equals the live goods for the same exchange and code.